The editor tool that estimates texture memory reports wrong sizes for large textures. The problem is widest for Texture2DArray and Cubemap assets, and their totals can come out negative or wrapped around. The reason is that the size math runs in 32-bit integers, which overflow once a texture is big enough. I want the byte counts for Texture2D, Texture2DArray and Cubemap to stay correct for large dimensions and high bit depths, because the reports built on these numbers are misleading otherwise.

CalculateTextureSizeBytes returns an int and keeps its running totals in int. The Texture2D branch already widens width to long for each mip product, but it casts that product straight back to int before adding it to an int totalSizeBytes. So a single mip is computed correctly, yet the sum can still wrap. The Texture2DArray branch multiplies width * height * bitsPerPixel entirely in int, so one large slice overflows before the division by 8. It then multiplies singleTextureSize by the slice count, which probably overflows as well. The Cubemap branch computes width * height * 6 * bitsPerPixel in int and has the same problem.

The fix is to make the return type long, keep totalSizeBytes and singleTextureSize as long, and cast width to long before each multiply. That way the whole product and the divide-by-8 happen in 64 bits. I prefer this to clamping or to working in doubles, because the results stay exact integers. Since the return type changes, every caller that stores, sums or displays this value needs a check so it does not truncate back to int. The RenderTexture and other branches further down need the same look. A test should feed large sizes through each branch, such as a cubemap or texture array at high resolution with a 128-bit format, and assert that the result is positive and equals the exact 64-bit expected value.